In the room controller, the code that picks which room the dog or the cat should stay in uses a variable called `findTime`. Despite the name, it is not a time or a counter of attempts. It is the index of the room currently being checked, starting from a random room and wrapping around. The misleading name makes both the dog and cat room-selection blocks harder to read and review. I'd like the variable to have a name that says what it holds. Room selection, fallback and log output must behave exactly as they do now.

Both the dog branch and the cat branch in `RoomController` do the same thing. They pick a random starting position with `UnityEngine.Random.Range(0, showRooms.Count)`, then loop `showRooms.Count` times using the counter `o`. On each pass they check whether the current position differs from `i`, whether that room's name is not `ConstValue.LASTROOM_NAME`, and whether `SaveInfoManager.CheckRoom` reports the room as open. On a match they log "dogRoom Set " or "catRoom Set " plus the room name, get the `RoomAvatarBase`, and call `SetDogStayRoom` or `SetCatStayRoom`. Otherwise they advance the position and wrap it to 0 once it reaches `showRooms.Count`. If nothing matches, they reset the position to 0 and use the first room.

The trouble is entirely in the name `findTime`. It is used as a list index: it indexes `showRooms`, is compared against `i`, is incremented and wrapped. The loop counter `o` is what actually counts attempts. A reader who sees `findTime++` next to a bounded `for` loop will easily assume `findTime` is the attempt count and misread the wraparound. That is the kind of confusion that leads to a bad edit later. `roomIdx` says what the value is: the index of the candidate room in `showRooms`.

The code itself suggests a bigger option. The dog and cat blocks are nearly identical except for the log prefix and the setter they call. Pulling them into a shared helper that takes the setter as a delegate would remove the duplication. I'm deliberately not doing that here. The goal is readability with zero change in behaviour. A rename is trivially checkable, while a refactor would mix structural change into what should be a no-risk cleanup. Extraction can come later as its own change if it's wanted. The same rename-only approach fits the other naming cleanups happening alongside this one, such as `uiRoomHUDObj` becoming `spaceTerminalObj` and `ColorTweenSequence` becoming `scaleSequence` and `rotateSequence`.

I have to rename every occurrence consistently within each block: the declaration, the condition, the index into `showRooms` for both the log and `GetComponent`, the increment, the wrap check and reset, and the fallback assignment to 0 and its uses. Each block declares its own local inside its own scope, so the two renames don't collide with each other. They also don't collide with `i` or `o`. I should still check the enclosing method for any other local already named `roomIdx`, since C# would reject a shadowing declaration in a nested scope. Nothing outside these blocks can reference the variable, so no other file needs to change because of it.

There are no new edge cases, because control flow is untouched. The random start, the skip of index `i`, the exclusion of the last room, the `CheckRoom` check, the wraparound and the fallback to index 0 all stay exactly as they are. The log strings "dogRoom Set ", "catRoom Set ", "dogRoom No Find Set FirstRoom " and "catRoom No Find Set FirstRoom " stay the same, so anyone grepping logs sees no difference.

For verification, the project must compile cleanly. Any runtime check should pin down that, with a fixed random seed, the same room is chosen for the dog and the cat before and after the rename. That covers three cases: a suitable other room exists, the random start lands on `i` or the last room and has to wrap, and no room qualifies so the first room is used. The log lines should also match character for character.